A Code39 barcode that is upside down, or upside down and tilted about 5 more degrees, fails to decode when the page has a black border along its right edge and oversampling or skew tolerance is switched on. The scan should find exactly one barcode and read "CLEAN-1". Pages with dark edges are common in scanned input, so this should not depend on the page's border.

When the direction flag at offset 842 of the handle is set, the run-builder reverses each line's runs with _st_reverse_runs so the line can be read right to left. The run arrays appear to alternate space/bar and begin with a space. A line whose last pixel is black yields an even count, so its final run is a bar. Reversed, that bar comes first and the space/bar phase flips. Oversampled rows (makeMajorityRowRuns) and slanted columns (makeSkewedColumnRuns) that reach a right-hand border end black like this, and the decoder probably misreads them. My plan is that, before reversing, a line with a positive even count gets a zero-width space appended, so the reversed line begins with a space. An odd count already ends on a space, and an empty line needs nothing. I still need to check that out_ptr has room for one more run and that the returned count, which now includes the padding, is fine for afr and for the callers.

The test builds a 352-pixel-wide page with no padding. It draws cln_code39.png centered and rotated by 180 or 185 degrees, then adds a 2-pixel black stripe at x=350. It sets UseOverSampling or SkewTolerance through reflection, uses a threshold of 128, and asserts one barcode read as "CLEAN-1".